When SavePDF in the Beneware ABPM interface cannot find a UI element it needs, it only logs a diagnostic line and carries on. It then fails with a null reference, either in the middle of a chained lookup or when calling Click on something that is missing. The caller gets an unhelpful crash instead of a meaningful device error.

SavePDF should stop with a DeviceException whenever the main window, the ribbon path to Print Report, the report pane or the PDF button is missing. The message should say which element was missing. This matches how the GDT export already reports missing controls.

Right now SavePDF finds the main window by process id and logs if it is null, but then goes on and dereferences it. The Print Report lookup is a single chain of FindFirst calls: xtpBarTop, then RibbonBar, then "Print Report". If either intermediate element is missing, the next FindFirst throws a NullReferenceException before the null check on printReportButton is even reached. If printReportButton itself is null, the code logs and then calls Click on it anyway. The PDF lookup has the same problem: it chains the first "pane" child into a descendant search for "PDF", and then clicks regardless of the result. So every "== null" log is followed by a crash that tells the caller nothing about which control was absent.

I want each missing element to become a DeviceException with a specific message. The file's header comment already says a disabled Start Read button and missing GDT export controls throw DeviceException, so this follows an existing convention. I'll update that comment to cover PDF export too. I'll split the chains into named locals (barTop, ribbonBar, reportPane) so each step gets its own null check. Wrapping the whole thing in a catch for NullReferenceException would be shorter, but it would lose the information about which step failed, and it could also hide unrelated bugs. The existing Diagnostic.Log calls stay, with a throw placed after each, so the log output looks the same as before.

There are some edge cases. The pane lookup still picks the first child with localized control type "pane". If the report pane hasn't appeared yet, or a different pane comes first, we now throw instead of crashing, but timing is unchanged. The Click is synchronous, as the comment there says. I'm not adding waits here. The message for the pane says "firstPane" even though the variable is reportPane; that wording is just a label. Everything after the PDF button, meaning the background click and the Save As dialog handling, is left as it is.

Callers probably already handle DeviceException from the GDT path, but the SavePDF call sites still need a look to confirm they catch it rather than assuming success. A test with a fake automation tree should remove each element in turn (main window, xtpBarTop, RibbonBar, Print Report, pane, PDF). It should assert that a DeviceException with the matching message is thrown and that no NullReferenceException escapes.